In virtual automatic data access mode with consolidation on, the table view stops filling in the rest of its rows in the background once it has been repositioned and reloaded. Chaining can also pick a segment that ends at or before the current chain tail's last key, so the chain does not grow. The background loop can fail when the chain is empty. Lookups can also settle on a nearby segment that does not hold the key even though another segment holds it exactly. After a reposition, background loading should resume from the head of the data. The chain should only take segments that extend it. Exact matches should win.

The segment search keeps the candidate with the smallest distance. Once the current best is exact, only exact candidates may replace it. The gap is the other direction. If a non-exact segment is chosen first, an exact segment later in the list replaces it only if its distance is also smaller. So a segment that actually contains the key can lose to a closer one that does not. I will let an exact candidate always displace a non-exact best and leave the distance rule for the remaining cases. The parallel lookup elsewhere needs the same rule, so both code paths agree.

`ChainSegments` appends a segment whose first key lies between the tail's first and last keys, and prefers the one reaching furthest. Nothing requires that segment to reach past the tail's last key. A segment contained in the tail therefore qualifies, and the chain gains a link without covering any new keys. That undermines the promise that the chain covers a contiguous, growing range, and probably lets the greedy extension stall. I will require the candidate's last key to be strictly greater than the tail's last key and update the summary comment to match. The background loop indexes `segmentChain[segmentChain.Count - 1]` right after chaining. With a null or empty chain that fails, so the loop should simply return.

The larger need is in the reposition path. After `ActivateSegment`, the rowset raises a Reset, but nothing restarts consolidation, so background loading probably stays idle after that point. When `IsConsolidating()` is true, the mode is `VirtualAutomatic` and `segmentChain` exists, I will seed the chain with a head segment. That is the current segment when it `IsPartial`; otherwise it is a fresh fetch starting from `KeyValue(true, false, rowset)` with `GetSegmentSize()` and the current sort expression. If that head has rows, I start `BackgroundLoadLoop` on a background thread and enable a 3000 ms timer that drives `OnConsolidateTimerTick`. An empty head starts nothing. This reuses the existing loop and timer handler rather than adding a new mechanism. I still need to check whether an earlier thread or timer can still be alive when this runs, and whether they should be stopped first.

Tests should pin down several things. A lookup should prefer an exact segment listed after a closer non-exact one. A segment nested inside the tail should never be chained, and a further-reaching one should be. The background loop should return quietly on an empty chain. After a reposition in automatic mode, consolidation should restart, but only when the head segment has rows.